The item operation panel has three bugs. Refreshing the coin cost before any card is selected can crash. Decomposing a selection containing several strengthened equipment items can open more than one confirmation box at once. Restoring the previous selection can toggle a grid child that no longer matches the current item list. Each case should show a single, correct prompt or state.

UpdateCoin reads curCard.CombineCost, and probably other cost fields in the other branches, without checking curCard first. It is probably called when the panel refreshes before anything is selected, so it throws. The fix is to return early when curCard is null: with no selection there is no cost to show. The decompose check loops over the selected cards. The high-quality branch breaks after opening its message box, but the Type 4 strengthened branch sets isShow and keeps looping. A second strengthened item then opens another box. That branch needs the same break, and the comment above it, which still describes the old behaviour, needs rewriting.

When no target is found, the selection restore checks the saved index p against grid.childCount. The grid can hold stale or pooled children beyond mItemList.Count, so p can pass that check and still point past the real data, leaving curIdx out of range. The bound should be mItemList.Count, and the comment should say list. Tests should cover UpdateCoin with no card selected, two strengthened items producing one box, and a p at or above mItemList.Count falling back to the first row.